Double-clicking a file in the models tree behaves differently from opening it through Open. It skips the unsaved-changes prompt, adds the file's shapes on top of the current drawing instead of replacing it, and leaves the window title unchanged. Files whose extension is in capitals, such as .SVG, can appear in the tree but fail to load. A double-click should behave exactly like Open.

Right now TreeviewHaut_MouseDoubleClick only checks that the selected item's Tag is a path to an existing file, then calls LoadFileDispatcher(path). It never calls CheckForUnsavedChanges, never clears the canvas, and never updates the title, so the loaded content lands on top of whatever is already drawn. I'll make the double-click follow the same sequence the other entry points probably use. CheckForUnsavedChanges goes into the condition so that a cancel does nothing. Then ClearCanvas, then LoadFileDispatcher, then UpdateWindowTitle with Path.GetFileName(path). Folders still only expand or collapse, because of the File.Exists guard.

Inside the dispatcher, the ".mvdx" and ".svg" tests use case-sensitive EndsWith. I'm told the tree ignores case, so a file named "Plan.SVG" would show up, match neither branch, and quietly fall through at the count check. Both tests should use StringComparison.OrdinalIgnoreCase, and the comment needs updating to say the tests ignore case. A test should check three things. Cancelling the unsaved prompt leaves the canvas untouched. A successful double-click replaces the elements and sets the title. An uppercase extension loads.